The private property in P2PSync that builds the relay's WebSocket address is named RELAY_WS, in constant-style capitals. That misleads readers into thinking it is a fixed constant, when it is computed from the configured relay URL. It should get a conventional C# property name, with behaviour unchanged.

Right now RELAY_WS is an expression-bodied property. Each time it is read, it rewrites the leading "http" of _config.RelayUrl to "ws" and appends "/ws". So https becomes wss and http becomes ws, as the doc comment says. The screaming-caps name reads like a const or static readonly field. That hides the fact that the value depends on the instance's config and is recomputed on every access. I'm renaming it to a PascalCase name, RelayWebSocketUrl, so it describes what it returns and fits normal property naming.

The property is private, so the only callers should be inside this class: the log message before connecting and the Uri passed to ConnectAsync. Both need the new name. I still need to search the rest of the class for any other use of RELAY_WS that would stop compiling. The regex and the "/ws" suffix stay exactly as they are, so the connected address and the log text do not change. A test would only need to check that a given RelayUrl still produces the same ws or wss address.